When a player who has wagered gears leaves a round before it ends, the wager needs to be settled: the one who leaves loses their wager, and the player who stays wins it by forfeit. The results screen should show victory with the gears earned. Today the room-join test stops at readying up, so nothing checks this forfeit payout or the coin balances it leaves.

The test for joining from the list creates a host at level 45, sets the room to wager 1 gear with a level difference of 100, and walks me through the gear, level and wager popups up to `Game.me.ready`. It ends there, so nothing checks what happens to the wager once a round actually starts. The case I care about is the host leaving mid-round. The host wagered too, so it should lose its stake and I should win it by forfeit. Settling a round on disconnect probably needs server-side work in other files, and the test here should pin the outcome.

I give the high tester 1 coin at creation so it can wager. Then the host sends "Ready", and I wait until "Game" is the loaded level and `Game.round.me` is set, so we are really in a round. After that the host disconnects and I wait for "Results". I assert `Results.victory`, `gearsEarned` equal to 3, and the server's stored coins of 4 for me and 0 for the host. These exact numbers depend on how the joiner's tester is funded and how the payout is computed. I still need to confirm against the `Tester` defaults and the payout rule that 3 earned and a balance of 4 are right. The waits use 300 like the others, and asserting both balances rules out paying me without charging the host.